The OID table can tell me the OID for an object, but it can't turn an OID back into an object of the class registered for it. It also exists only as one shared instance. I need to create the registered object straight from a parsed OID, and to keep separate tables.

Today ObjectIdentifierClassTable keeps two maps, oidToClass and classToOid. getOID looks up an object's class in classToOid. Nothing reads oidToClass to go the other way, and the private constructor forces everyone through the lazily built singleton. I'll add getObject(ASN1ObjectIdentifier): it looks the OID up in oidToClass by its string form and returns c.newInstance(), or null when no class is registered. Looking up by string matches the X509Attribute registry, but I still need to check that registration into oidToClass uses the same string key. Otherwise every lookup silently misses.

I'll make the constructor public so callers can build their own tables, while getInstance keeps serving the shared one. A class without a usable no-argument constructor will make newInstance fail, and I'll leave that failure to the caller. Tests should cover four things: each call returns a new instance of the registered class; an unknown OID gives null; a registered OID resolves whether or not it is the same object used to register it; and a new table does not see the singleton's entries.